The store and Facebook singletons have names (BrimeDor and ZalteLin) that say nothing about what the classes do. Anyone reading LocalDB, UserHandler, SubmitQuestionTab or SpecialQuestionHandler has to open those classes to find out that one wraps the Soomla store (refresh, buy, give currency, inventory events) and the other handles Facebook login and app requests. I'd like both classes renamed to descriptive names, with every caller updated so the project still compiles. Store, purchase, reward and Facebook behaviour should stay exactly as it is. This is a readability cleanup only.

LocalDB relies on the store singleton in several places. When no mode is set, it calls BrimeDor.Refresh, once with a callback and once without. After enough answered questions it shows the special offer through ACEMonoSingleton<BrimeDor>.Instance.BuyableItems.BuyableSpecialOffer, guarded by null checks on both. It hands out coins from a payload with BrimeDor.GiveCurrency. In its setup it subscribes to BrimeDor.OnInventoryItemsChange and OnInventoryCoinPacksChange and to ZalteLin's OnFacebookLoginSucceed. All of these work, but the names hide what the classes are for. The store class is really a thin wrapper over Soomla's StoreInventory and SoomlaStore, so I'll call it StoreHandler. The Facebook one becomes FacebookHandler, to match UserHandler and the other *Handler classes already in the project.

I could add aliases or a wrapper class and keep the old names alive. That would leave two names for one thing. A straight rename is cleaner. It is purely mechanical: static calls, the generic argument to ACEMonoSingleton, event subscriptions, and in SubmitQuestionTab the handler method name BrimeDor_OnInventoryItemsChange, which should follow the class name. Inside the store class itself, the self-references through ACEMonoSingleton<...> and the "BrimeDor.Buy()" text in the log message need updating too, so the error still names the right method.

Because ACEMonoSingleton is generic over the type, renaming the class changes the singleton's type identity. Every ACEMonoSingleton<BrimeDor> reference has to move together, or the code simply won't compile. Beyond that, I need to check that any scene or prefab components pointing at these scripts survive the rename. Unity usually tracks scripts by the .meta GUID, so moving the file together with its .meta should keep them attached. The file name has to match the new class name. Several files I'm not editing here probably reference these classes as well, and a project-wide search for both old names will catch them.

There is no behavioural change to test. The bar is a clean compile with no remaining references to the old names. A quick play-through should then confirm a few things: Refresh still runs when CurrentMode is null, the special offer still appears at the SpecialOfferThreshold multiple, GiveCurrency still credits coins, and the Facebook login event still reaches LocalDB and UserHandler.